The panels reach the instrument cache, the account cache and `DCache` through several paths: `Core.AccountData`, `Core2.AppContext.Instance.AccountData` and `Session.AppContext.Instance.AccountData`. This makes it hard to tell which session's data a lookup uses. All of these panels should read session data from one place, the current user session, so that behaviour stays consistent.

In this panel, three spots reach session data through `Core.AccountData`. The first is the instrument lookup by tradable id and route id, which goes through `InstrumentCache.GetInstrumentByIds`. The second is fetching the current account while processing the items of an update message. The third is `IsAllowedInAlgorithm`, which reads `DCache.TradeRiskCache`. The other panels in this group (gainers/losers, most traded, market consensus, IPO rows, high/low, assets) use the same accessors or the `AppContext.Instance.AccountData` variants. I want every one of them to go through `global::Charting.UserSession.Current`. I write `global::` because the panels live in namespaces such as `App.Panels`, `MostTraded` and `MarketConsensus`, and a bare `Charting` might resolve to something nested.

This is a straight swap of the receiver. The method calls stay the same: `GetInstrumentCache`, `GetAccountCache().GetCurrentAccount()` and `DCache`. The cast to `InstrumentCache` also stays. Logic and null handling do not change, so a null book or a failed lookup still returns null. `Core.GetSettings()` is a separate concern and I leave it as it is. One thing still needs checking: that `UserSession.Current` is non-null and holds the same data whenever these panels run, including during startup and account switches. A test should confirm that instrument lookups and the `IsAllowedInAlgorithm` filtering give the same results as before for a given session.